ReadFromStream assumes one Stream.Read call fills the buffer. On network, pipe or wrapped streams a read can return fewer bytes, so the length prefix or block comes back partly filled with zeros and nobody is told. It should return the complete block, or fail clearly when the stream ends too soon.

Right now ReadFromStream makes one Stream.Read call for the 4-byte length prefix and one for the body, and it ignores both return values. Stream.Read only promises at least one byte before end of stream, not a full buffer. A short read therefore gives a body whose tail is still zero, or a prefix built from partial bytes. I'll change the prefix read into a loop that keeps reading until the four bytes are filled or Read returns 0. The body read becomes a loop that moves an offset forward and throws EndOfStreamException when Read returns 0 or less before Length bytes arrive. A plain loop works on any target framework, while a built-in exact-read helper may not be available there. Wrapping the stream in a BinaryReader would also add a second layer of buffering.

The range check between the two reads stays as it is. A Length of zero skips the body loop and returns an empty array. Tests should use a stream that hands back one byte per Read call and check that a full block still comes back intact. They should also check that a stream cut off partway through the body throws EndOfStreamException.